The finalizer on Player.OnDeath is ordered with a bare 0, while its matching prefix and the other Harmony patches in the mod use named priorities. A reader cannot see that "run last" is intended. The ordering should state that intent by name, with no change in behaviour.

DeathRules.Install patches Player.OnDeath with Begin as a prefix at Priority.First and End as a finalizer at a literal priority of 0. The intent is clearly that End runs after every other finalizer, so it closes whatever Begin opened once all other mods have finished. Harmony's Priority.Last is 0, as far as I know, so I expect the run order to stay the same. This is about making the intent readable, and it matches how the boss-environment patches now write Priority.Last and Priority.First without the HarmonyLib prefix. I keep the existing mechanism and only name the priority.

I still need to confirm that Priority resolves to HarmonyLib.Priority in this file and not to some other type with that name. If the constant turned out not to equal 0, End's place among other mods' finalizers would move, so I want to check that value. A test could register a second OnDeath finalizer at Normal priority and assert that End runs after it.